A skill that changes pieces around target cells wraps across columns. When a target sits at the top or bottom of a column, the skill also changes a piece at the opposite end of the neighbouring column. It should affect only pieces that are truly adjacent within the same column.

For each index in xs, the skill changes the piece itself and then checks the indices one above and one below. The "up" neighbour, xs[i]+1, is only bounded by Grid.height*Grid.width. The "down" neighbour, xs[i]-1, is only bounded by 0. The board is stored as a flat array, and the code treats +1 and -1 as vertical moves, so each column is probably 9 cells tall. That means a cell at the top of a column (index % 9 == 8) has a +1 neighbour that is really the bottom of the next column. Likewise, a cell at the bottom (index % 9 == 0) has a −1 neighbour that belongs to the previous column.

I'll add a column-edge test to each check, next to the existing flat-range bounds. Using 9 as a literal matches how the layout seems to work. Grid.height might be the proper value, but I'd need to confirm that before swapping it in. A test should target indices 8 and 9 and confirm neither wraps into the other column. It should also check that index 0 still updates its upper neighbour.